Tapping an entry in the notice list decides where to go, and which analytics event to send, by comparing the notice's type number against notification type constants kept on the Android side. The rest of the app now takes its type values from the shared core enums, so this screen is the odd one out, and a change on either side can quietly break taps. Vaccine, schedule and answer notices should keep opening the main view on the notice's child without returning to the calendar. Jiimo notices should keep their own route, and the three existing analytics labels should stay.

Today the tap handler checks `currentNotice.NotificationType` against `ValsatoDefine.NotificationType`. VaccineExpPeriod, VaccineInoculation and AnswerNotification start MainView with the child id and `ShouldGoBackToCalendar` set to false. JiimoNotification gets its own MainView intent. After navigation, a switch sends GA events only for Information, VaccineInoculation and VaccineExpPeriod. Answer, Jiimo and any other type tap without an event. Nearby code is moving to `GarviDor.Core.Enums`: push handling now uses `PushType`, the schedule list uses `DailyScheduleTypeEnum`, and the new notice adapter builds title rows with `NotificationTypeEnum.NotificationTitle`. This screen should read the same enum, not keep a second copy of the numbers.

I'll keep the branch structure and swap each constant for its core counterpart. VaccineExpPeriod becomes ProgramNotification, VaccineInoculation becomes SuitableNotification, AnswerNotification becomes ChildAlerm, Information becomes Notification, and JiimoNotification keeps its name. Some enum names are spelled oddly, such as ChildAlerm, but I'll use them as the core defines them. I'll add `using GarviDor.Core.Enums` rather than fully qualify each case. I'm not rewriting the routing into a lookup table, because the intents differ and a plain replacement keeps behaviour easy to compare. The GA label strings stay exactly as they are.

The risk is the mapping itself. The old and new names don't match one for one, so the integer values need checking against what the server sends. Otherwise vaccine taps could fall through to default, or lose their analytics. The adapter now adds title rows typed NotificationTitle. These should match neither routing branch and should hit the switch's default. I still need to check whether a tap on a title row reaches this handler at all.

A test should check that ProgramNotification, SuitableNotification and ChildAlerm each open MainView with the child id and `ShouldGoBackToCalendar` false. It should check that JiimoNotification takes its own route. It should also confirm that only Notification, SuitableNotification and ProgramNotification send events, each with its existing label, and that ChildAlerm, Jiimo and title rows send none.